The bullet class and its nested CollisionWait and CollisionWaitEnumerator generator classes are all declared partial, even though nothing else contributes to them. That suggests other pieces exist somewhere. The types should be declared as ordinary complete classes so readers aren't misled.

Right now bullet is a public partial MonoBehaviour. It holds the ParticleSyst fields and a nested CollisionWait, which is an internal sealed partial GenericGenerator<WaitForSeconds>. Inside that sits CollisionWaitEnumerator, an internal sealed partial enumerator that also implements System.Collections.IEnumerator. Each of these declarations appears to be complete in itself, so the partial modifier adds nothing except a hint that more members live somewhere else. The fix is to drop partial from all three and keep every other modifier, base type, interface and the [Serializable] attributes exactly as they are.

The one real risk is that some other file does declare a partial bullet or a partial nested class. If so, removing the modifier here causes a compile error about a missing partial modifier. I still need to search the project for other declarations of these names before changing anything. There is no behavioural change, so a successful compile is the test that matters, along with the Unity component still serializing its fields.